The Volume model, like other generated models, carries its own hand-written ToString and ToJson helpers that repeat the property list and the JSON call. I want Volume trimmed to a plain data holder with just its members, so there is less boilerplate to keep in step when fields change.

Today Volume declares its properties, including Name with a DataMember attribute for "name". It also overrides ToString to build a "class Volume" block listing Guid and Name with a StringBuilder, and adds a ToJson that calls JsonConvert.SerializeObject with indented formatting. That listing has to be updated by hand whenever a property changes, and the same pattern repeats across the other models. I plan to drop both helpers from Volume and leave the properties and their DataMember attributes as they are, the same cleanup the related model classes are getting. Some of those drop only one of the two methods, so this is not one uniform sweep.

Once the override is gone, ToString on Volume probably falls back to whatever the base type gives, which is likely just the type name. Any caller that logs or compares that text, or calls Volume.ToJson directly, still needs a search and a fix. The StringBuilder and JsonConvert usings may become unused. A test should check that a Volume still serializes through its DataMember names, and that nothing in the project still calls the removed ToJson.